The shortcut helpers MivaTroTargetPath and MivaTroLinkName call ToString() on a value that is already a string when they read the module's full path. That reads as noise and could mislead readers. The calls should be dropped for cleaner code, with behaviour kept exactly as it is.

Both helpers get the executable's path from the FullyQualifiedName of the first module of the executing assembly. That property already returns a string, so the trailing ToString() returns the same string unchanged. MivaTroTargetPath wraps the path in quotes and appends StartingKeys.JustLoad. MivaTroLinkName takes the file name without extension to form the link name. Neither step depends on the extra call, so I just remove ToString() in both places and leave the rest alone.

This is not the place to rework how the path is found, for example by switching to a different assembly property or caching the value. That would risk changing the link target or name, and the comments show the remove and check methods rely on that name. No other code should need to change for this. A test only needs to pin down that the returned target path and link name stay identical.